When a player taps a locked car (cars 1 to 4) without enough coins, the alert screen opens and the car stays unbought, yet the player's lives still change to that car's Life_Counter value. Starting a game afterwards then gives lives that don't match the car actually in use. A failed purchase should leave the lives of the already chosen car untouched. That includes the value saved when play begins, so the lives a player gets always match the car they own and drive.

In Action_Car_Selection_Button, each branch for cars 1 to 4 reads Purchased_Car_Prefs_N. If the car is unowned and total coins reach car_amount, it buys and activates the car. If coins fall short, it opens Alert_Screen. If the car is already owned, it activates it. After that inner if/else, every branch assigns Life_Counter unconditionally: 0 for car 1, 1 for cars 2 and 3, 2 for car 4. A comment in the car 1 branch even admits this happens when the purchase fails. So an unaffordable tap still switches Life_Counter to the new car while car_number_final stays on the old car. The lives follow a car the player doesn't have.

The simplest fix is to return right after Alert_Screen.SetActive(true) in each of the four branches. Nothing else in the handler should happen for a car that wasn't bought. I prefer this to moving each Life_Counter assignment into the success and owned arms, which would double the assignments per branch and make them easy to miss later. Car 0 is free and has no failing path, so it needs no change. I still need to check whether any code runs after the if/else chain at the end of the method. If it does, the early return now skips it on failure, and I have to confirm that is acceptable. I'll replace the stale comment and update the summary to say Life_Counter is set when the car is chosen.

The test should drive the failing case. With 2499 coins, try car 2 and assert that coins, car_number_final (0) and Purchased_Car_Prefs_2 (0) are unchanged. Then decline the get-more prompt, start play, and assert that Car_Life_Prefs holds the value belonging to the still-chosen car, not car 2's.